The invoice test fixture in B1Print.Tests resets OINV and seeds invoices 7, 8 and 9, but delivery-log entries for invoices from earlier tests can survive the reset. Later tests may then treat freshly seeded invoices as already delivered. The fixture should guarantee a clean, undelivered starting state.

The Invoices fixture calls Customer(), deletes everything from OINV, and inserts invoices 7, 8 and 9, with 9 cancelled. Nothing clears the delivery log table [@BOY_85_DEL_LOG]. So if an earlier test logs delivery of DocEntry 7 or 8, those rows stay after the reset. Tests that expect the two open, unprinted invoices to be pending probably see them as already sent. That makes the result depend on test order.

The fix is to clear the log alongside OINV in the same fixture. I only delete rows where U_BOY_OBJECTID = '13', which is presumably the invoice object type. I avoid wiping the whole table because log rows for other document types may belong to other fixtures, and touching them could break those tests. I also update the summary to say "none delivered yet" so the promise is written down. A test should run a delivery, re-run Invoices(), and check that 7 and 8 show up as undelivered again.